The design view model misbehaves around area template changes. With no area selected, anything that reads the selected area's template throws a null reference instead of simply treating the template as absent. When an area's template is replaced, the four auto-type properties (on, off, shade, temperature) refresh to the outgoing template's values. Changes to the manual control settings collection of the new template go unnoticed, while the old template's collection stays attached. The view should handle "nothing selected" gracefully and always reflect the template currently assigned to the area.

Right now the SelectedAreaTemplate getter dereferences SelectedArea unconditionally, and its comment even says it requires SelectedArea to be set. The other template-backed properties read through that getter, so one binding evaluation with no selection is enough to throw. I'll make the getter return null when SelectedArea is null, which the callers already treat as "no template". The refresh check further down evaluates SelectedArea.IsLeaf before testing the template. I'll swap the order so the template null check comes first. A null SelectedArea now means a null template, so the short-circuit keeps IsLeaf from being touched. Both comments need rewording so they no longer claim a selection is required.

The stale auto-type values come from where they are raised. The handler receives a property-changing event with OldValue and NewValue, so it runs before the area's template is actually swapped. Raising AutoOnTemplateType and the other three synchronously makes bindings re-read through the area's template while it still holds the old value. I could restructure the handler to react to a changed event instead, but I don't know what else depends on the changing semantics, and that is a larger change. Deferring the four notifications with RaisePropertyChangedEventAsync at DispatcherPriority.Render is the smaller fix: they run after the swap and still before the frame renders. I still need to confirm that helper exists with that signature and that the file already imports the threading namespace for DispatcherPriority.

The same handler only wires up property change listeners. The template's ManualControlTemplateSettingModelViewCollection is never attached on the incoming template or detached from the outgoing one. I'll add a matching AddCollectionChangeListener/RemoveCollectionChangeListener pair next to the property listeners, pointing at ManualControlTemplateSettingModelViewCollection_CollectionChanged. That handler name needs checking, and so does whether anything else already subscribes it, to avoid double registration. I'm using a direct cast for these, so an unexpected value type would throw rather than silently skip, unlike the existing `as` calls.

Tests should cover three things. Reading SelectedAreaTemplate and its dependent properties with no selection must not throw. After a template swap, the auto-type notifications, once the dispatcher drains, must report the new template's values. Collection changes on the new template must reach the handler, and changes on the old one must not.